The game tests don't check two player flows. The first is upgrading an item in the forge (KuznicaProduction) when the player has neither the resources nor the coins for it. The second is the castle-level panel: it should open and close from the top bar, and the level-up prize should be paid out and its window dismissable. Regressions in these paths would currently go unnoticed, so the tests should pin them down.

The forge test already taps the pickaxe speed upgrade and checks itemAccess and the coin drop. Nothing covers the fallback when resources run out. In that case the no-resources variant of the log upgrade offer should appear, and tapping its coin-price button with zero coins should open the coin shop rather than start the upgrade. I'll zero every resource field on DATA, including coins. Then I'll drive the axe upgrade through butUpgrade, butUpgradeUpgrade and butUpgradeUpgradeNR, using "show" to capture the active state of upgradeLogNoRes. After that I'll assert three things: the output reports it as active, ItemCoreTopor.startUpgrading stays false, and Control.PanelNow is CoinAddMode.

For the castle level, the existing test presses L and checks levelCastle becomes "2:0" plus the analytics event. First I'll add a round trip: open the level panel via UpPanelOptions/levelButton, leave via butExit, and assert PanelNow returns to GameMode. After levelling, I'll assert resLog is 1600, which I expect is the level-2 prize; that value probably needs checking against the level table before relying on it. Then tapping butExitNL on the new-level window should bring PanelNow back to GameMode. Both checks run through the real UI taps instead of calling methods directly, so the wiring of the buttons is what gets tested.